The settings dialog has two problems. The "update USD amount" checkbox does not show the saved setting when the form opens, while the other options on the form are restored. So a user cannot tell whether the option is on, and may overwrite it without meaning to. The dialog's layout items also have no fixed positions or sizes, so the fields do not line up in clear rows. I want the checkbox to show the stored value on open, and every group to be laid out in tidy, predictable rows and columns.

Right now the form's load code copies each saved setting into its control: rdoPrintType and rdoDataType get their indices from SessionManager, and the SQL Server connection string and the Fp web address and password go into their text boxes. checkEdit_UpdataUsdAmt gets nothing, so it shows its designer default rather than SessionManager.isUpdateUsdAmt. The fix is one assignment of that value to the checkbox's Checked, placed with the other restores. I still need to check how the form saves settings, to confirm the checkbox is written back to isUpdateUsdAmt. If it isn't, the value read on open could go stale.

For the layout, the groups are filled through AddRange, for example layoutControlGroup4 with layoutControlItem7 and layoutControlItem8. None of the items gets a Location or Size, so the layout engine places them however it likes. I could rebuild the groups in the designer. Instead I'll put explicit Location and Size assignments in one block right after the AddRange calls. That keeps the arrangement readable and easy to adjust, and the helper form that changes alongside this one sets its items the same way.

The grid is simple. Most rows are 30 high. An editor item 430 wide sits next to a 70-wide item at x 430, so each row spans 500. That pattern covers items 5/6, 12/18 and 1/4 at y 0, 30 and 60. Item 9 takes 500×70 at y 90 and item 11 takes 500×40 at y 160. Items 2 and 3 split the row at y 200 into two halves of 250. Another group pairs 13/16 and 14/17 in the same 430+70 pattern. Group 4 stacks item 7 (500×30) over item 8 (500×150), and item 15 fills 520×380. Coordinates restart at 0 inside each group, so several items correctly share Point(0, 0).

There are edge cases. A saved isUpdateUsdAmt of false has to show as unchecked and not leave the box at its default. The positions must not overlap inside a group, and the sizes must add up to the group width. I also have to make sure each item I place really belongs to the group I'm assuming, or the layout engine may resize things unexpectedly. The block should sit after the AddRange calls so the items exist and are already in their groups.

A test should set SessionManager.isUpdateUsdAmt to true, open the form, and expect the checkbox checked, then do the same with false. For the layout, a quick check can confirm that items 5 and 6 share a row and that items 2 and 3 each take half the width. A look at the opened dialog will confirm the rows line up.